The eIsSet method of ParentDefinitionImpl is hard to read in its three string-feature cases, for the element name, the next name and the parent name. Each case compares the field with its default through locals called obj and obj2, which say nothing about what they hold. I'd like those comparisons to read clearly, showing which value is the default and which is the current one. The result reported for each feature must not change.

In the element-name, next-name and parent-name cases of eIsSet, each branch first handles one case by returning whether the field is non-null. The preceding condition that picks this case still needs a look. Otherwise it loads the feature's static default into obj and the instance field into obj2. It then returns the negation of java.lang.String.instancehelper_equals, with obj cast to string. There is already a comment saying the by-value branch is never taken given how the defaults are assigned. A reader still has to work out which local is the default and which is the field. I want to rename them in all three cases to defaultName and currentName, so the intent shows directly.

I am keeping this to a rename only. I could fold the two locals into one expression, or replace the helper call with a plain string comparison. Either would risk changing the null handling or the argument order that instancehelper_equals depends on, so I leave the cast, the call and the negation exactly as they are. The locals stay typed as object so the call resolves the same way. The names repeat in each case, but each sits in its own braced block, so they do not clash. Nothing outside this method needs to change. A test should confirm that eIsSet still returns the same values for each of the three features, both when the field is unset and when it is set to a non-default string.